The currency branch of RewardItemInfo has a local variable misspelled as "currecncy". It reads badly and makes the code awkward to search. It should be spelled correctly. The reward item's name, description and icon lookup must behave exactly as before.

In RewardItemInfo, the currency path first rejects empty names and names not defined in Currency. It then parses itemName into a local called currecncy. It checks Enum.IsDefined again and passes that local to Balance.GetNameLocalization, Balance.GetDescriptionLocalization and MyLoad.GetIcon to fill info. The only problem is the misspelled identifier. It is local to the method, so renaming it to currency touches just its declaration and the uses below it. The name does not clash with the Currency type, because C# tells them apart by case.

This is a pure rename, done alongside some small tidy-ups in other files. I am leaving the logic alone, including the second IsDefined check, which is probably redundant after the earlier guard. The method should still return false for unknown or empty names and true with the filled-in info otherwise. Any existing test of that mapping should pass unchanged.